Objects using ObjectRotation with y or z enabled wander off-axis when they start out already turned: they wobble and never come back to their starting pose after a full turn. Spinning about a single axis should be clean, so that after a whole revolution the object is exactly where it began.

Right now the y and z branches of ObjectRotation call transform.Rotate and pass transform.rotation.x, .y or .z as the other two angles. Those values are quaternion components, not degrees. For an object at identity they are zero, which is probably why nobody noticed. Once the object starts turned, though, they are nonzero. Every frame then adds a small off-axis rotation that builds up. The old comment frames this as intended, but it is just mixing units. The fix is to pass 0 for the axes that are not spinning, so each branch rotates purely about its own axis. Converting the components to Euler angles is not the answer, because any extra angle added per frame still drifts.

For the test, I add to LevelTests a wheel pre-turned to (0, 90, 0) that spins on z at speed 90. I run Engine.Run(4), which I expect to be one full turn, then assert its y euler angle is still 90. I also set level.marker to x = 30 and check it stays at 30, so an unrelated object is not disturbed.